Key presses that are meant to fire once, such as reload (R), pick up (E), throw (G), jump (Space) and the weapon-slot keys 1–3, sometimes do nothing for the player's soldier. The command is rebuilt every rendered frame, but the brain only acts on it during a physics step. When more than one frame passes before a step runs, a one-frame press is overwritten and lost. Every such press should reach the soldier exactly as pressed, whatever the frame rate.

At present the per-frame input code builds a fresh WEInput into b.Input each frame. The held controls (Move, Aim, Fire, FirstPerson) are read from the current key state, so they are fine. The edge-triggered flags (Reload, PickUp, Throw, Jump and Weapon) come straight from WETouch.GetKeyDown, and that is true only on the frame of the press. The brain reads b.Input in the physics step. If two frames run between steps, the second frame clears the flag set by the first, and the step never sees the press. UseAt escapes this because it stores a timestamp (usePressedAt) and does not store a bool.

One option is to turn every trigger into a timestamp like UseAt, but that means changing how the brain consumes them. A cheaper fix stays inside this method. I keep a float inputStep and compare it with Time.fixedTime. If fixedTime has not moved since the last frame, no physics step has run in between, so whatever trigger flags the previous command held are still unseen. I OR those flags into the new command. Once fixedTime has moved, a step has read the command, so I start from default. Weapon carries over only when no slot key is pressed this frame, so the newest selection wins. I set inputStep after the comparison. It starts at -1f, so the first frame never carries over.

A test should hold a trigger key for exactly one frame in a run where several frames fall between fixed steps, and check that the brain acts on it once and only once. Another test should confirm that a press carried into a step is not repeated on the step after.